On the voucher form, clearing the tax rate leaves the tax box holding the old amount. That stale tax is still added into the amount payable, so the total is wrong. With no rate chosen, the tax should be zero and the payable should equal the subtotal.

TinhTongTien fills txtTongTien with the subtotal of CoreCols.TongTien. It recomputes txtTienThue as subtotal × rate / 100 only when cboThueSuat is non-empty and its SelectedValue is not blank after trimming. Otherwise it leaves txtTienThue alone and still adds it into txtTongThanhToan. So if a user picks a rate and then clears it, the old tax stays and is still charged. The existing comment even states that tax is recomputed only when a rate is chosen.

The fix I want is an explicit else branch that sets txtTienThue.NumValue to 0 before the total is summed. I also need to update the comment. Clearing the field blindly in every case would not work, because the rate branch writes through Text and that must stay as it is. The sibling TinhTongTien overrides in the other voucher forms have the same gap and need the same branch. A test should cover two steps: choose rate 10 on a 1,000,000 subtotal and expect 1,100,000 payable; then clear the rate or set it to whitespace and expect tax 0 and payable 1,000,000.